The bar indicator converts its primary channel to an integer each time it asks for the current process value, the alarm fill color, or draws its strings. These repeated conversions clutter the drawing and hit-testing code and can hide a mismatch between the channel's type and what the helpers expect. The bar indicator should pass the channel straight through, so that its behavior stays unchanged and the code reads cleanly alongside the other single-value indicators.

Right now the bar indicator casts `primaryChannel` to int at every call site. That happens in the bar-drawing path (once for `GetCurrentProcessValue` and once for `GetAlarmFillColor` when `AlarmIndicatorColorMode` is `AlarmColorModeFull`), in the call to `DrawRTIndicatorStrings` after the fill rectangle is drawn, and twice in `CheckIntersection`. The casts suggest the channel and the helper signatures were never made to agree. I plan to make them agree at the source so that the channel is handed over as-is. I am not adding a local int copy or a wrapper helper, because that would only move the conversion somewhere else.

Dropping the casts only compiles, and only keeps the same overloads in play, if `primaryChannel` already has the type those helpers take. I still need to check the declaration in the base class and the signatures of `GetCurrentProcessValue`, `GetAlarmFillColor` and `DrawRTIndicatorStrings`. I also need to check whether any overload exists that takes a different numeric type, since removing a cast could quietly bind a call to it. The other indicator classes probably carry the same casts and should get the same cleanup, so the indicators stay consistent.

`CheckIntersection` fetches the bar value twice. That duplication is outside the scope of this cleanup, so I leave it in place. For testing, a bar indicator with a known primary channel should show the same value and alarm fill color as before, in both horizontal and vertical orientation. Its strings should still sit against the bar rectangle, and hit-testing inside and outside the bar should give the same results.